When the other player drops out of an online match, their missed turn should still be recorded as a zero for them. Today that zero may be credited to the wrong player, which would corrupt the scoreboard. A test should cover this.

On the server, AddThrowResult sets a result's playerNum from comp.turnState.turnNum modulo the player count. That only works while the turn number moves in step with the results list. When a player drops, their turn is probably closed with a zero through a different path. If turnNum has already moved on, or moves twice, the zero lands under the other player. Results are appended in order, one per turn. So I'll take throwResults.Count modulo the player count, which stays aligned with the list whatever the turn state does. While in that file, CheckChangeRequestBasics should return false for a null comp rather than dereference it, since late requests can probably still arrive.

The test needs a way to kill the other client's process, so the scene helper gains KillOther. The test first makes sure it is the local player's turn and records turnNum. It kills the other client, waits for a Dropped console message, then waits a few more seconds. The local player then throws, and the test waits for result turn+1 to appear. That result must be 0 and credited to player (turn+1) % 2.